On the report tab, the Proportion and Binomial buttons for a categorical distribution analysis do not follow the current Y. If Y is first a variable with three categories and is then switched to one with exactly two, the buttons stay disabled after recomputing. They should become available, because the analysis now qualifies for those tests.

The ribbon does not ask the analysis directly whether Y has two categories. It reads `YHas2Categories` on `AnalysisCategorical` through a `PropertyExpression` over a `ValueExpression`. Once something subscribes to `Changed`, that expression holds its value and refreshes only when a change notification arrives. So the flag is probably computed correctly, but nothing tells the expression that it changed when Y is reassigned and the analysis recomputes. The ribbon keeps the stale false. I would rather make the categorical analysis raise the notification for `YHas2Categories` whenever the category count it depends on changes. Forcing the ribbon to re-poll would only hide the problem for this one flag. Where exactly the property's value is set still needs a look before I decide where to raise the notification.

The test should build the flag the way the ribbon does and subscribe to `Changed`, so it reads the value kept up to date by notifications rather than a fresh one. With Y set to Colour, whose data has red, blue and green, the flag must read false after computing. After switching Y to Grade, which has only A and B, and computing again, it must read true. Other ribbon bindings are being corrected alongside: the third estimator button, the TOST button's method, and the agreement estimator state.